Converting a colour to HSB and back does not give the same colour today. Saturation and brightness come out on an HSL-style scale, so pure red reads as brightness 0.5, while the reverse conversion treats brightness as the largest channel. The two conversions need to agree so that colours survive the round trip.

The RGB-to-HSB conversion currently sets bri to the mean of the largest and smallest channels, (max + min) / 510. It sets sat to the channel range divided by max + min, or divided by 510 − (max + min) once that sum passes 255. That is the lightness/saturation pair from HSL. HSB2RGB treats brightness as the largest channel, so a colour passed through both conversions drifts. Pure red comes back at half brightness. The fix is to use the HSV definitions directly: bri = max / 255 and sat = (max − min) / max. I am not keeping the midpoint fold, because it only exists to bound HSL saturation. Under HSV the ratio already stays within 0..1.

Division by max is safe here. The max == min branch covers black, so whenever sat is computed, max is greater than zero. The hue code is unchanged. I still need to check any callers or stored values that assumed the old lightness scale, and any other file that carries a copy of this conversion. A test should convert (255, 0, 0) to sat 1 and bri 1, convert a grey to sat 0 with bri at its channel value, and round-trip a few mid-tone colours through HSB2RGB back to the same RGB within rounding.